Folders that merely contain a protected entry can't be deleted or renamed at all, even when the folder itself is not protected and has been fully scanned. That is too broad. Deletion and rename eligibility should depend only on the folder's own protection level and whether its contents are known.

Right now the policy returns a refusal reason in several cases. Protected and Critical entries are refused. A directory with SubtreeUnknown or ContainsUnknown is refused with the "not fully scanned" message. After those checks, any directory with ContainsProtected set gets its own "contains a protected entry" message. That last check is what blocks whole folders because of one protected descendant. I'm dropping it and leaving the other checks and their order as they are. An unscanned folder still reports the scan message first, and a protected node still reports the protected message.

The header comment names the contained-protected case as a reason for refusal, so it needs rewording. ContainsProtected may now be unused in this policy. Other code that sets it or reads it for display probably still needs a look before I decide whether to keep it. The test currently sets ContainsProtected and expects a refusal. It should instead assert that a fully scanned, non-protected directory is deletable once ContainsUnknown is cleared. The risk-level assertions stay unchanged.